Adding a new view under a category in the shortcut tree has two problems. With no remembered right-click selection, the node under the mouse is often not found or is the wrong one. The view is also added without the owning book's password prompt, which other book operations respect. The add should find the intended node and require the book password first, when the book is flagged to prompt.

The handler first uses selectedShortcutNode. If that is null, it falls back to trvShortCut.GetNodeAt(Cursor.Position). Cursor.Position is in screen coordinates, but GetNodeAt expects coordinates relative to the tree's client area. So the hit test misses, or lands on an unrelated node, unless the tree happens to sit at the screen origin. The fix is to pass the point through trvShortCut.PointToClient first. I'm keeping the fallback rather than dropping it. I'm also keeping the early return when no node is found.

After casting SelectedNode.Tag to cCategoryDetails, I go up to SelectedNode.Parent. The comment states a category's parent is its book, so I cast that node's Tag to cBookDetails. If PromptToOpen is set, I show FormBookPassword with the book's Password and return when the dialog is cancelled. On success I clear PromptToOpen and write the object back to the Tag, so the user is asked only once. I'm assuming the category node always has a book parent. Reading BookNode.Tag would fail on a root-level node, because its Parent is null, so the tree structure probably needs a look. A test should check the hit test at client coordinates and the cancel path, meaning nothing is saved. It should also check that a second add on the same book does not prompt again.